The DG steps no longer compile against the updated Dna2 device library. The library now uses single, consistent names: the fluidics controller node is NodeIds.DGFluidicsController, and on/off states are OnOff_e.ON and OnOff_e.OFF. The coarse-pressure step still uses an older node id and its own per-device valve and pump state enums. Those steps, and the other DG steps that still carry older names, need to build and run against the current library. They should switch the same pressure valve and air pump with the same pause sequence as today.

The coarse-pressure step builds its NodeContainer from NodeIds.DgFluidicsController. When it has to raise pressure, it closes the pressure valve with PressureValveState.CLOSED_VALVE, waits 500 ms, and turns the air pump on with AirPumpState.ON_PUMP. After another 500 ms it opens the valve with OPENED_VALVE and loops to maintain pressure. At the end it turns the pump off with AirPumpState.OFF_PUMP. In the library version the steps now target, the node is named DGFluidicsController and valve and pump states share OnOff_e. The other DG steps use names like DeviceGuardFluidicsController, DG_Fluidics_Control, OnOff_e.On and OnOff_e.OnOff_On, which suggests the names drifted as the library evolved. The old dedicated enums probably no longer exist, so these references will not compile.

I could add local aliases or keep private enums that mirror the old names. That would hide the mismatch and give a second source of truth for byte values the firmware interprets. So I am switching directly to NodeIds.DGFluidicsController and OnOff_e.ON/OFF, cast to byte as before. The one thing to check is that OFF means closed and ON means open for SetPressureValve. Otherwise the close-pump-open ordering inverts, and the pump would start against an open valve. The timing, the error messages passed to CheckForApiError and the pump-off after the loop stay as they are.

Other DG steps need the same treatment: the init step, the air-pump and pressure-valve steps, and the oil-trimming step. Its event codes move to DGFluidicsControllerEvents and its wait type to Any. Unused usings go too. A test should confirm the sequence of SetPressureValve/SetAirPump calls and their byte values against a mocked controller, including that the pump is switched off after the maintain loop.